The analysis report's check for complete coverage uses old execution and coverage state names, and its documentation describes outcomes that no longer exist. It is out of step with the states the board analyzer now produces, so the report either fails to build or never treats fully checked coverage as complete. Update the report so that it says "complete" when execution finished normally, cross-face analysis was available, and every coverage record was checked or inactive. Correct the doc comments to match.

Right now `IsCoverageComplete` compares `Execution` with `MprAnalysisExecution.Complete` and accepts coverage records whose state is `MprAnalysisCoverageState.Complete` or `Inactive`. The analyzer never assigns a coverage record a "Complete" state. It assigns `Checked` for a complete projection with instances, and for verified material with complete path coverage. It assigns `Partial`, `NotGeometric` or `Unavailable` otherwise. So the property is checking against names the enums probably no longer have, and a fully checked board could never count as complete. The `Execution` doc also lists Complete, Limited and Faulted. As I understand it, the execution values are now `Completed` and `LimitReached`, which I still need to confirm in the enum declaration.

The fix is to follow the renamed values: compare against `MprAnalysisExecution.Completed` and accept `Checked` or `Inactive`. I won't add aliases or map the old names back, because one vocabulary shared by analyzer and report is simpler. The cross-face test against `Unavailable` stays as it is, so `Included` and `NotRequested` both still pass. I should search for other callers and tests that use the old names. Tests should cover these cases. Completed execution with available cross-face analysis and all coverage records `Checked` or `Inactive` gives true. Any `Partial`, `Unavailable` or `NotGeometric` record gives false. `LimitReached` gives false. An unavailable cross-face result gives false.